Every opponent in a race currently drives with the hero's top speed and acceleration, so all cars perform alike. Each opponent should instead use the figures from its own AI info (the level's table, or the server's in an award match), keeping the hero's only when it has none.

Right now the opponent constructor of VehicleInfo ignores its AIInfo entirely. It sets isHero to false, copies hero.carInfo, and builds a fresh EngineData from the hero's topSpeed and accel100. The opponents' own mMaxSpeed and mAccele are never read, partly because AIInfo keeps them protected. I'll make those two fields protected internal so VehicleInfo can read them. When mMaxSpeed is greater than zero, the opponent gets a new EngineData(mMaxSpeed, mAccele). Otherwise it falls back to the hero's engineData.

An opponent's car look is art only, so it no longer needs a CarInfo and I'll stop copying the hero's. Anything that reads carInfo on an opponent's vehicle still needs a look, because that value will now be null. The isHero assignment is redundant, since a bool field defaults to false.

In the fallback, the opponent shares the hero's EngineData instance rather than a copy. That is probably fine, but I should check that nothing changes engineData during a race. A test on level 0 should pin the opponents' topSpeed to 160, 155 and 150, taken from the level's table.